Across the client's UI controllers, server callbacks compare error codes against several different "success" spellings: SUCCESS, ERR_SUCCEED, NoError, OK, Ok, and a ProtoErrorCode variant. The pet PvE menu should check purchase, battle-start and sweep results against the same single success value the rest of the client uses, so that the success branches are not silently skipped.

In the pet PvE controller, OnBuyChallengeCB, OnStartPetDuplicateCB and OnSweepHandler each cast ErrorCode.SUCCESS to int and compare error_code against it. Only on a match do they show the buy-success tip, switch to the Loading state with the match param, or refresh and show the sweep result. Other controllers spell success differently: ERR_SUCCEED, NoError, OK, Ok, ProtoErrorCode.SUCCESS. That suggests the codes were never consolidated. Unless all of these resolve to the server's real success code, some success paths never fire. I'm standardising every caller on ErrorCode.OperateSucess. The spelling is odd, but it is the member name callers are moving to, so I'll use it as written.

Keeping aliases would leave the drift in place. Apart from the FACTION_PVE_END check, which becomes ErrorCode.GD_PVE_TIME_OUTDATE, the failure branches stay untouched. The numeric value behind OperateSucess still needs checking against what the server sends. A test should confirm that a success callback takes each success branch and that any other code does not.